When a UDS schema is reopened in the mapper, it does not show the name of its key (index) field, and the variable drop-down does not offer the flow's variables that belong to the schema's UDS model. Both should work. The key field should display by name, for example "Code", and the list should contain the matching UDS variables, such as "F.Order". Without this, users cannot see or reselect the saved setup when they come back to a mapping.

GetUdsIndexName takes the index field GUID and passes it straight to UDSListDataProvider.GetItem, casting the result to UDSRepositoryItem. The index GUID identifies a field inside a model, not a repository item, so the lookup probably returns null. The method then falls into its null branch and never resolves the field name. The repository item to fetch is the model, whose GUID is stored in udsData.UdsModelGUID. The index GUID should then only be used to pick the field within that model. So I will look up the item by udsData.UdsModelGUID and leave the parameter for the field match that follows. I still need to confirm the code after the lookup really searches the model's fields by udsindexGUID.

In the combo box, GetUDSVariableList compares each VariableRepositoryItem's UDSTypeGUID against udsmodel.UdsModelGUID in three loops. That property on the schema object probably does not return the raw GUID stored in udsData, so nothing matches. I will compare against udsmodel.udsData.UdsModelGUID in all three loops, so the BP-level and flow-level variables are filtered the same way.

A test should set both the model GUID and IndexfieldGUID. It should assert that IndexFieldGUID reads back as the field name "Code". It should also call GetUDSVariableList on a flow that has one plain variable and one UDS variable typed with the model GUID, and expect only "F.Order".